An auto-uploader posts each oven profile to the web business layer as serialised bytes, along with the user, computer and lane. The layer can check whether VP data already exists, but it cannot store an uploaded profile. Uploaded profiles should be saved in the database so later existence checks find them.

This business class already has a VP existence check that takes an AutoUploadData. It has nothing that turns an uploaded profile into stored rows. I want a MigrateProfileData(AutoUploadData) that follows the same structure as its neighbours. It deserialises FileData with KICHUBUtility.ByteArrayToObject and casts the result with "as" to MainProfileInterface. It then passes that object to _migrateManager.MigrateProfileFromMainProfileInterface along with the user info, ComputerInfor, the profile's productName, HashFile and LaneID, plus true for the final flag. What that flag means in the migrate manager still needs a look.

There are two failure points. Deserialisation or the migrate call may throw. A GARDANIXException is rethrown as it is, and anything else is wrapped, matching the existing methods. Bytes that deserialise to something other than a profile give null from the "as" cast, so I reject that with an explicit "MainProfile is Null" exception rather than letting a null reach the migrate manager. The test to write is one that serialises a profile with BinaryFormatter, uploads it through this method, and confirms that the profile existence check then reports it as a duplicate.